Creating an alert through the alert wizard fails: the wizard sets no alert properties XML, and the add path throws while building the audit log entry. By then the config row has already been inserted, so the user sees an error but the alert exists with no audit record. Updating an alert so that its properties XML becomes null fails the same way after the update is saved. Both operations should complete normally and write their audit entry, recording a null properties value as null.

When an alert config is added, the audit changes are built after the insert, and the alert properties entry calls `config.AlertPropertiesXml.ToString()` with no null check. A wizard-created alert has no properties XML, so this throws after `alertconfig_id` has been produced and before `AuditLogBLL.AddAuditLogEntry` runs. The update path has a half fix: the original value uses `?.ToString()`, but the current value still calls `.ToString()` directly, so clearing the properties throws after the update has been saved.

`AlertPropertiesXml` is compared with `!=` against the original and sits beside other plain values such as `DetailsForWorknotes` that go straight into `AuditLogChange`, so it is probably already a string and the `ToString()` calls add nothing. I will pass the value as it is on both sides instead of adding `?.` to the one remaining call. That leaves null as null, which is what the audit log should show, and it keeps the two paths the same. I also want a short comment in the add path saying the wizard leaves this field unset. The comment above the update check that describes the throw no longer holds and probably needs rewording.

For edge cases: on update, if both values are null the `!=` check is false and no change is recorded. If only one side is null, the change is logged with a null on that side. An update that changes nothing still writes no entry. Tests should cover three cases. Adding a config with null properties XML returns the id and writes an Add entry with a null value. Updating from a set value to null writes an Update entry without throwing. A null-to-null update adds no properties change.